When a player's account creation date can't be read because the game refuses the account-info request, the player detail page gives no useful answer. It should fall back to the creation date on the player's profile. If that is refused too, it should clearly say the game blocked the lookup, with the reason, rather than leaving the field unexplained.

The account age on the player page probably comes from a single PlayFab server call. When the game denies that call, there is nothing to show and no sign of why. The profile data also carries a creation timestamp, so a second source exists. I want to try account info first, fall back to the profile's created date when account info is not allowed, and only when both fail show "Blocked by game (NotAuthorized)", taking the error name from the failed request. Staying silent or using a generic "unknown" would hide the real cause, and the cause is what a user wants to know.

The test stub needs switches for each source, AllowAccountInfo and AllowProfileCreated, so both paths can be driven. The test should pin down two things: with account info off, the date shown matches the stubbed profile date of 365 days ago in "MMM d, yyyy" form; with both off, the blocked message appears. The lookup is asynchronous, so the test waits about 0.6 s before checking. I am also extending a nearby test on flag paging. That test should still raise no errors.